In the logbook window, a flight row whose aircraft has since been disabled still offers that retired aircraft in its aircraft dropdown. That is correct while the row shows it. Once the row is cleared, the retired aircraft stays in the list, so a user can pick an aircraft that should no longer be selectable. Clearing the row should remove it again. Also, each assignment to the selector fires ValueChanged twice, and it should fire once.

The selection control's Value setter temporarily adds a value that is missing from the combo box's data source, so a disabled aircraft can still be shown. It remembers that extra item in _addedDisabledValue and drops it on the next assignment. The whole block is guarded by value != null, though. Clearing a row assigns null, which skips the cleanup, and the stale disabled item stays offered. The fix is to run the block whenever a DataSource exists. The extra item is then always removed, and only the add step requires a non-null value that is missing from the list. I'm keeping the single-slot design rather than rebuilding the list, because the setter already tracks exactly one added item. Separately, the setter calls UpdateValue, which raises _valueChanged, and then raises it itself, so listeners get two notifications per assignment. I'll drop the explicit raise and rely on UpdateValue. Anything that depended on the double event, such as footer totals, probably just recomputes and should still be right, but that needs a check.

In the test, a disabled aircraft of the same type is flown on the third flight of the saved page. The test should first assert that the row's inner comboBox contains it. After the clear menu item runs, it should assert the aircraft is gone, while the status text, the PIC and the footer totals stay as before.